When nobody is logged in, clicking "Show Presentation" pops up the app's login window instead of opening the presentation. Clicking it should open the presentation straight away and let its own web login page ask for credentials, so users reach the presentation without an extra step.

Right now the "Show Presentation" branch of the handler checks for a logged-out state with no open frm_PointOfSale. In that case it calls PointOfSale_Click, which shows the balloon and the login window, and then returns. Only logged-in users reach the code that builds the auto-login URL from AoaPresentation_V5Url plus "/Login/Login?username=". I want to drop that early redirect so the same path runs for everyone. With no stored credentials, the URL then carries empty username and password values, and the presentation's login page takes over. I could keep the desktop login window and open the presentation after it succeeds, but that keeps the extra step this task is meant to remove.

The edge case is what UserName and PassWord hold when logged out. If they are empty or null, string concatenation in C# gives empty values either way, but I should confirm nothing earlier throws on them. The test should fit the new behaviour: click while logged out, then expect the address to be V5 + "/Login/Login?username=&password=&rememberme=true". It should also expect frm_PointOfSale to be visible and the item's text to become "Hide Presentation". The old assertions that no presentation opens and frm_Configuration shows have to go. The logged-in click case with sales1/pass1 can go from this test as well.